The command-line task classes (/eject, /download, /configure and the others) carry summary notes about an older BraneRix.Viewer task being "mended to the new API". These notes do not help readers. Their property styles are also mixed. The classes should read cleanly and follow one consistent style.

Right now LorvitorEjectTask's summary says what /eject does, then adds a sentence about the older BraneRix.Viewer task and its namespace. That sentence says nothing about how the task behaves, so I am dropping it. In this class, Name is already a block-bodied getter. Description and Usages, though, are expression-bodied. I am rewriting both as block getters that return the same strings: "Ejects a device" and the single "/device <device_path> /eject" usage. That way the three overrides match each other. It probably also matches the wider codebase's convention, though I should check whether a language-version setting plays a part.

The same cleanup applies to the sibling tasks: download, configure, statistics, graph and export. LorvitorDeviceConfigurationTask also has Name expression-bodied, so it gets the block form too. A few inline comments there and in the export task mention the "new API" or the "older context", and those should lose that wording while keeping their real meaning. Nothing else about behaviour changes. A test only needs to confirm that each task's Name, Description and Usages return exactly the same strings as before.